When the event difficulty popup is opened from the start menu with GoToEventButton and then cancelled, the start menu comes back without its bars. The bottom persistent menu and the main menu should be visible again, just as they are before the popup opens.

Popup_EventDifficulty is registered as a resource, but it is probably not one of the GluiStackMachine's menu screens. So when it is cancelled, the machine probably does not restore the screen that opened it. From the events map, cancel already works: the test asserts that Menu_EventsMap is back. From the start menu, the popup hides BottomPersistentMenu and Menu_Main, and they do not return. I plan to add "Popup_EventDifficulty" to the machine's menuScreens so it closes through Menu_Back, back to whichever menu opened it. That is better than hard-wiring a return target in the cancel handler, because the popup is reached from more than one place. How Difficulty_Cancel ends up triggering Menu_Back still needs a look.

In the existing events test, before the map steps, I will run GoToEventButton, then Difficulty_Cancel, then screen. The test should assert that both BottomPersistentMenu and Menu_Main appear. The existing events-map cancel assertion should keep passing.